Refreshing a catalogue record's file size and last-write time after a file changes on disk should keep every other field, including id and path, exactly as it was. Today the refresh rebuilds the record by listing dozens of fields in constructor order, so it is easy for a field to land in the wrong slot, and hard to check by eye. The refresh should only touch the size and write time, and stay correct when fields are added.

WithFileStats reads the length and last-write time from the FileInfo and truncates the time to millisecond precision so later size and time comparisons match stored values. It then calls the positional ArtifactRecord constructor with every field of the old record, passing only the new size and time. The comment says id and path carry over unchanged, but that holds only if each argument sits in the right position. The call starts with path then id, while the other construction site in the catalogue module starts with the id, so I need to check that order against the constructor. Either way, nothing here guards against a slip, and every added field means editing this line.

The catalogue module already needs the same thing when it flips the rejected flag, and there I am moving to CatalogIndex.copyRecord with one named override. I will use it here too, passing the size and the truncated write time as the only overrides, keyed "buz" and "bva". Those key names are unclear, so I must confirm they refer to the size and write-time fields. A wrong key string would fail only at run time rather than at compile time, but that is easier to catch than a misplaced argument among dozens. The local path and id variables are no longer needed.

A test should build a fully populated record, run it through WithFileStats with a known FileInfo, and use structural record equality to assert that only the size and the millisecond-truncated write time differ from the input.